Several persistence helpers have meaningless names such as `cfk` and `dub`. Because of this, code that builds and loads project groups is hard to read and review. They should be renamed to say what they return: the group source for a local configuration, and a persisted group's name. Behaviour must stay the same.

In the writer class, the constructor gets its `loader` from `PersistanceReaderFactory.cfk(configuration)`, which just returns a `ZipConfiguration` for the local configuration. When a model is saved, the zip entry name comes from `TraductionHelper.dub(modele)`, which returns the element's `Identifiant`. Nothing in the names says any of this, so I have to open each helper to follow the save path. I'm renaming them to `GetSourceGroupes` and `GetNomGroupe`, which match their French doc comments. Adding wrappers would leave the opaque names in place, so I'm not doing that.

Because these are `internal static` methods, every call site has to change together. That includes the reader class's `LoadGroup` path, the test helper `GroupeDuProduit`, and the overloaded `eds` in `PersistenceGroupEnumerators`, which I'm splitting into two clearly named methods. I still need to search for any remaining uses. The bodies stay the same, so existing tests that load a group through the local configuration should keep passing once their calls are renamed.